The shim classes for the TeeChart tool editors, such as RotateEditor, cast every delegate to System.Delegate before handing it to the Fakes runtime. The value is already a delegate, or the result of Uncurrify, so the cast adds nothing. It makes these long setter lines harder to read and probably draws redundant-cast warnings. I want those casts gone in this file and in the sibling editor shims, so all of them follow one plain form. Which method gets detoured, and for which instance, must not change.

Each shim setter in this file hands a delegate to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. It passes the declaring type, an instance or null, a method name such as ".ctor", "Dispose", "InitializeComponent", "checkBox1_CheckedChanged" or "udSpeed_Click", the return type, and the parameter types. Before that, every call casts its first argument to global::System.Delegate. The constructor setters and the AllInstances InitializeComponent setter pass value directly. The per-instance setters first wrap value in FakesExtensions.Uncurrify<...>, which adds the receiver as the first argument.

The cast is an upcast from something that is already a delegate. value is typed as a delegate, and Uncurrify probably returns a concrete delegate type. Either converts to System.Delegate implicitly, so the cast changes neither the call nor what happens at runtime. It only lengthens lines that are already very wide, and an analyzer probably reports it as redundant. The sibling files for AxisArrowEditor, AxisScrollEditor and ColorBandEditor use the same pattern, written slightly differently, with doubled parentheses or a call to value.Uncurrify(). They need the same treatment so the family reads alike.

I will just drop the cast and change nothing else. A shared helper or a rewrite of how the setters are built would touch far more than the noise I am trying to remove. The method name strings, the typeof lists, Instance versus null, and the Uncurrify type arguments all stay exactly as they are. Those are what pick the detoured method. As the comments say, one mismatch attaches the detour to nothing, or for the comboBox handlers, to the wrong one.

The main risk is overload resolution. Before committing, I need to check the declared parameter type of SetShimPublicInstance and SetShimNonPublicInstance. If the first parameter is System.Delegate, and no overload takes object or a more specific delegate there, then removing the cast picks the same method. The trailing type arguments also have to keep binding the same way. Most calls here pass them loose, and ColorBandEditor passes an explicit Type array, which suggests a params array. A more specific overload could otherwise capture the call once the argument keeps its precise type. Null is not a separate concern, because the argument keeps a delegate static type either way. I also want to confirm that every Uncurrify call still infers or receives the same generic arguments. They stay explicit here, but in AxisArrowEditor the Dispose call uses plain Uncurrify(value) and depends on inference.

Beyond this file, the same edit has to go through the other editor shim classes in the Steema.TeeChart.Editors.Tools.Fakes namespace, including the ones I have not opened yet. I will search for the remaining casts to System.Delegate so none are missed. Each file keeps its own style otherwise, because changing the formatting is not part of this task.

For tests, the build itself covers most of the risk, since the change is purely at compile time. A behavioural check should still pin down the binding. Inside a ShimsContext I set the parameterless constructor shim, the Tool constructor shim, a per-instance InitializeComponent shim and one event-handler shim such as udSpeed_Click. Then I confirm each delegate runs for the right target and for no other, and that each constructor shim with a null instance covers every new RotateEditor built with its constructor. A second test should check that the comboBox1 and comboBox2 handler detours stay independent, because only the name string separates them.